Scrolling the available-numbers list in onboarding misbehaves. Fast scrolling can fire several page requests at once. The list keeps asking for more numbers after the results are used up. A failed page request leaves the paging position ahead, so that page is skipped after retry. And if the user switches tabs while a request is in flight, the stale results land in the wrong tab. Paging should stay consistent with what the user sees.

Today `VerifyIfShouldGetMoreNumbers` bumps `_pageIndex` and calls `GetNumbers` whenever the trigger position is hit, with no regard for `_isGettingNumbers`. `LoadMoreNumbers` is worse: as its own doc comment says, it also ignores `_thereIsNoMoreNumbersForThisPattern`. So both entry points can double-increment the page and fire overlapping calls, and `LoadMoreNumbers` can keep paging past the end. I add the in-flight guard to both and the end-of-results guard to `LoadMoreNumbers`, and I correct the comment. Guarding at the call sites, before `_pageIndex++`, keeps the index from drifting. If I only guarded inside `GetNumbers`, the index would already have moved. When `ProcessServiceResponse` sees a failure, it shows the retry message but leaves `_pageIndex` advanced. I step it back, but only while it is above 1 so it never drops below the first page. Then a retry asks for the same page again.

For the tab race, I capture `SelectedTabIndex` before awaiting `Matrixx20GetAvailableNumbers` and compare it afterwards. If the tab changed, I drop the response and call `CallService` to load data for the current tab, instead of applying stale numbers. I should still check that `CallService` resets paging state and does not recurse endlessly if the tabs keep flipping. Tests should cover these cases: two rapid scroll triggers produce one fetch and one increment; `LoadMoreNumbers` does nothing after the end flag is set; a failed fetch restores `_pageIndex`; and a tab switch mid-request discards the old result.